The deposit tests reach the Deposit screen by tapping side-menu entries by numeric position. They break or tap the wrong thing whenever the menu layout or ordering changes. Navigation should target the menu button and the Deposit entry by what they show, so the tests stay stable.

OpenDeposit logs in to GameSelectPage and optionally adds a bank account. It then calls app.Tap(1) to open the side menu and app.Tap(4) to pick its fourth entry, which the comment says is Deposit. Only after that does it tap "BANK TRANSFER" and wait for the expected page. Index-based taps bind the test to the menu's current order. If an item is added, removed or reordered, the test silently opens the wrong screen, and the failure shows up later as a WaitFor timeout instead of a clear navigation problem.

The Driver already accepts string targets, as the "BANK TRANSFER" tap shows. So I'll tap the menu icon by its image name, "menu.png", and the entry by its "Deposit" label. Neither the other paths nor a new helper are needed. The comment should drop the "4th entry" note. I still need to check that "menu.png" really resolves to the hamburger icon and that "Deposit" matches only one on-screen element. The existing Assert on WaitFor(page) with the screen dump keeps checking that the right page opened.